The career tests only check that the stages screen of competition 1001 opens, shows its details and recommendations, and refills stamina. Nothing checks what happens after that: riding the stages, the results popup and its rewards, a level-up along the way, the tweet after the last stage, overnight energy recovery, or podium counts. The tests can also depend on each other, because a race leaves a screen-redirect setting behind. I want tests that ride the competition from start to finish through its stages screen and cover those outcomes, so that regressions in the career flow are caught.

Right now the fixture's menu scene registers the no-internet, stamina, recommendations, results and tweet modals. The one stages-screen test opens competition 1001, taps the recommendation button and the start button, and checks the modals with `gameObject.activeSelf`. `TDFScreenManager.SCREEN_TO_REDIRECT` is a static. Races set it, so whatever an earlier test leaves there can send a fresh menu scene somewhere else. Every test that starts from a new launch should first reset it to `NONE`. The existing test needs that too.

Finishing a stage can raise the player's level. If it does, the results' continue button opens a level-up modal, and that modal has to be in the fixture, or the flow probably breaks there. So I register `LevelUpModalController` under "LevelUpModal". For the open checks I switch to `IsStillOpen()`, which probably reflects the modal manager's idea of open better than the raw active flag, and that matters once closes are animated.

The main new test rides the whole competition from the stages screen. Each stage starts with the real start button and must cost its `StaminaCost`. The first race gets no taps and the later ones run on autoplay, then the test returns to the menu with the STAGE redirect. A shared helper reloads the menu and asserts that the stages screen is current. It waits for the results popup, reads whether the objective was met from `titleAchieved`, and works out the expected coins and XP. Coins are the met or failed soft reward plus the manager staff bonus, rounded up with `Mathf.CeilToInt`. XP is the met or failed experience reward. If the level-up modal appears, the helper adds its soft reward label and claims it, then asserts the totals. I could trust the popup's own labels instead, but deriving the numbers from the static objective data catches wrong rewards.

The loop needs a few edge cases. A missed objective must keep the same stage, and a met one must advance. Whether the objective was met must agree with the best place against `BeTopX`. A cap of five races stops the loop from hanging if it gets stuck. After the first stage is won I restart the program and check the button states (0, 1, 3, 3), to prove the progress was saved. The fourth stage, the time trial, is simulated. Starting it must set `CurrentEtapeId` to -1, set the redirect to STAGE, reload the menu and cost no stamina, and then its results still get claimed.

The other flows are checked more directly, by calling `StageFinished`; for the tweets and energy the menu is then reloaded with the STAGE redirect. After the last stage, a win (place 1) and a loss (place 20) must each lead to a tweet. The first tweet must start with the exact text for that result, with the team name, and for the loss the rival's name, in the colour tags. Before the second run I call `InitializeWithTeam` so the competition starts again.

For energy, riders drained to 2000, 5000, 9500, 10000 and 10000 must end at 9000, 9000, 10000, 10000 and 10000, as the test comment puts it: 12 points against 8 + 5 + 1 needed, with the two most drained each giving one back. A fully drained rival team must recover 12000 in total, and the card bars must show 0.9, 0.9, 1, 1, 1. For podiums, my players are behind on time, a rival holds the mountain points, and only my first rider has sprint points. After the last stage, only he should count a podium in his statistics. A top-three place in a classification where the rider scored nothing must not count.